The digital assistant view models crash when a device command comes back with no result value. Every "received" callback calls ToString on the result directly, so a null reply throws. Instead, a null reply should just clear the displayed text so the UI keeps working.

In this view model, NaturalFocusStrengthPresetReceived and NaturalFocusAvailableReceived both assign obj.CommandResultValue.ToString() to a string property. The comment says the queue is expected to deliver a value with every processed callback. Nothing enforces that, so a null result throws a NullReferenceException inside the queue's callback, and the property keeps its stale text. The sibling view models share the same pattern: ExperienceLevel, MicMode, OperationTime, BroadbandGainLimit, the CBFS and OVD handlers, and others. The fix should be the same everywhere so they behave consistently.

Another option is to guard the call and skip the assignment on null. That would leave old text on screen, which misrepresents the device state. The null-conditional call instead sets the property to null, and the view shows that as empty, which is the honest result. The comments that describe throwing must be reworded to say a null value clears the field. A test should feed a null CommandResultValue and check that no exception occurs and the property becomes null. A second test should confirm that a non-null value still shows its ToString text.